The time series job test only covers weekly quotes ("QSA") for a single company. None of the other data types offered by the time series wizard is exercised through the job's loading and vertical writing path, and neither is a second company. The other types are monthly sales, the dividend, earnings and total-return variants, and "ETB". A regression in how any of them is parsed or laid out in columns would go unnoticed. I want the test to also run each of those data types monthly over the first half of 2025 for two companies. For each series, it should check the newest vertical row's date, its first value and its column count.

Today the test signs in with the demo profile and builds a ClsJob of type "TS". It sets myOptionString by hand for weekly "QSA" over January 2024, adds the code C1001EF, then creates a ClsTimeSeries and calls SetOption, SetEfCode and GetData. It checks the first series' name, currency and prices. It then compares the output file against the prices reversed, one "name@date@close@GBP" row each. That covers one data type, one frequency and one code. Every other model the wizard offers goes through the same loader untested. So do the wider column layouts that some of them probably produce.

First I fold the option string and the load sequence into one local lambda. It takes the model, the period text and the frequency, and returns a loaded ClsTimeSeries. The period goes in as a preformatted string rather than two dates. The quotes case keeps its 2024 dates, so the first part of the test still asserts exactly what it does now. The lambda reuses the same job object and its EfCodeList. That means adding C1002EF after the quotes check extends every later run to two series, and the quotes check stays on one company.

For the new part I use a dictionary. Its key is a space-separated group of data types that should give the same newest row, and its value holds the expected "date@value" pair for company 1 and company 2. The groups are MSNA; DSA, DSNA and DFA; ESA and EFA; TSA and TFA; and ETB. Grouping keeps the table short and also states that the variants within a family agree on their newest value over this window. For the dividend family, company 1's newest row is 20250331 while company 2's is 20250630. That is a useful edge: the newest row need not fall on the end period.

I don't compare whole files here. Each series' full history would be brittle and add little. Instead, for each series, I clear the output file and call WriteVerticalTs on that ClsOneTS alone. I read the first line, split it on "@", and check fields 1 and 2 against the expected pair. Field 0 is the name, so I skip it, since the quotes block already covers names. I also assert that the cell count equals TSmy1Title.Length + 1. That ties each row's width to its own title array plus the leading name column. So a layout with extra columns, or a row missing one, fails without my hardcoding a count per type.

The comparison assumes that ColOneTS keeps the order of the codes, with index 1 for C1001EF and 2 for C1002EF. I should confirm that in ClsTimeSeries. It also assumes WriteVerticalTs writes newest first, as the quotes block already shows for the job path. The expected values depend on the demo server's data for these codes and dates. If the server has no monthly data for one of these types, that is a fixture gap, not something to hide in the test.

I rename the test to say it loads each data type, and I extend the summary to mention the other data types of two companies. The output file is still deleted once at the end. Since all new writes reuse job.Outputfile, there is no second temp file to clean up.